The NGUI example scene never unsubscribes from Google Play connection events when it is destroyed, so stale handlers can linger after leaving the scene. Showing the shortest-time leaderboard also labels it "Highest Scores Leaderboard". Handlers should be released and the status label should match the leaderboard shown.

NGUIExample subscribes ActionConnectionResultReceived, OnPlayerConnected and OnPlayerDisconnected to GooglePlayConnection's static events, but nothing ever removes them. Because those events are static, the delegates keep the destroyed component reachable. A later connection change would then call into a MonoBehaviour whose labels are gone. I'll add an OnDestroy that removes all three handlers, since destruction is the natural end of the component's lifetime. OnDisable is an alternative, but it would need matching re-subscription in OnEnable, and the subscriptions are probably made once elsewhere. This matches the OnDestroy cleanup going into Score and GameManager.

Separately, the leaderboard method always sets StatusLabel to "Highest Scores Leaderboard" no matter which ID it receives. I'll compare leaderboardID against LEADERBOARDShortestTime and show "Shortest Times Leaderboard" when they match. A test should check that reloading the scene does not run handlers on the old instance, and that each leaderboard ID produces its matching label.